Cancelling an unpaid sale order and viewing delivery details currently go by order or item id alone, so the operation is not tied to who is asking. Both should act only on the signed-in buyer's own orders, so buyers can never affect or view orders that belong to someone else.

In the sale order service contract, `GetDeliveryInfos(long id)` and `CancelSaleOder(long saleOrderId)` take only an id. The implementation passes that id straight through. The cancel SQL checks only the SaleOrderId and the "未付款" pay status, never the owner. Other members of the same interface, like `ReceiveGoods` and the `GetItemsOf…` queries, already take `userName`. I'll follow that pattern and add a `userName` parameter to both methods.

Ownership has to be checked where the data lives. For cancel, I'll add `User_Name=@UserName` to the UPDATE, so another user's id simply matches zero rows. For delivery infos, I'll add a repository check that the item belongs to the user, and return an empty list if it doesn't. The `CancelPurchase` action needs `[NeedLogin]` so that `UserName` is set. Every caller of these two methods needs a look. A test should show that a different user's cancel leaves Status unchanged, and that delivery infos come back empty for a non-owner.